When the server reports an achievement done while the player is in the lobby, nothing checks that the notification banner shows up. The banner should appear with the achievement's title, then leave once it has been shown, without errors. This needs test coverage so regressions are caught.

The lobby tests drive a Start against canned server data, but no scenario covers an achievement done. The banner behind it, ZpRewardNotification, is loaded from the message-box prefab path as "prefebRewardNotification", and the test scene builder does not register that prefab. I need to register it with a builder that sets up two entries each for m_NotificationMove and m_NotificationIconTexture, because the banner takes turns between two movers and needs an icon for each. PrefabBuilder.Fill should then fill the rest, such as the label. I keep the odd "prefeb" spelling exactly, since that is the path the game loads. I'd rather build the banner to its real shape than stub out the notification path, so the sliding logic actually runs.

The test logs in online with data from AchievementDone.json. It waits up to 3000 for IsShowNoti and pins down that the label reads "Body collector II". It then waits up to 300 more until IsShowNoti is false and no ZpRewardNotification is shown, which confirms the banner leaves by itself. Last, it asserts that no exception was raised.